The documentation data templates still point at old enum member names for template ids and item attributes, and those names no longer match the current type and attribute enums. DBIndexData, among others, has to use the current names so the documentation layer builds and reads the intended attributes again.

DBIndexData sets its GlobalId from VEDataTemplateType.DbIndexData and reads Unique through VEAttributeType.IndexUnique. The enums were reworked so that template types follow class names like DBIndexData and DBParameterData. Attributes now carry language prefixes such as PL_UNIQUE_INDEX and PL_DATA_TYPE. These stale references are probably what is breaking the build. I rename the GlobalId to DBIndexData to match the class. For the uniqueness flag I use PL_UNIQUE_INDEX, which fits the PL_ attributes adopted for parameters and variable defaults. Keeping aliases for the old names in the enums would hide the drift, so I update the consumers. The other templates get the same treatment.

Columns stays on VEAttributeType.Columns and Description stays on DescriptionDisplay, so those still need checking against the enum. A test should load an index item and check that Unique comes back from the new attribute, not empty, and that GlobalId resolves to the DBIndexData template.